While a page is being read from or written to the meter, it stays fully interactive. The user can edit fields or press buttons mid-operation and end up with inconsistent or overwritten values. The page should be locked for the duration of its read or write and unlocked again once the operation finishes, fails or is stopped. When unlocked, the page should show its current data again, including any vector diagrams.

Today the form tracks the page whose read or write is in flight only through the `_busyView` field. Each path assigns or clears that field directly: `ReadObjects`-style page reads, `WriteObjects` writes, `Stop()`, the error handler, and the completion handler. None of them touches the view's `Enabled` state, so the page stays editable while the device works. I want one place that owns the transition. `SetBusy(view)` re-enables whatever page was busy before, provided it is not disposed. It then records the new page and disables it if there is one. `SetBusy(null)` simply releases the lock. I use it in `Stop()`, in the error path before the message box, and at both read and write starts.

The completion path already pulls `_busyView` into a local and nulls the field, so I keep that structure. After `RefreshData()` I set `Enabled = true` on the local, inside the existing disposed check. I do not call `SetBusy(null)` there, because the refresh should run before the page is enabled. The vector diagrams clear while the page is disabled, so re-enabling it after the refresh lets them redraw with fresh values. Edge cases to cover: a page disposed mid-operation, and a new read starting while another page is still marked busy, which the re-enable in `SetBusy` handles. A test should check that the page is disabled during the operation and enabled after success, after an error, and after `Stop`.